The test driver holds a scripted button down for several frames, and the stick tests copy that. A real quick tap lasts one frame, so a longer hold can trigger different game behaviour. Scripted taps should last one frame and still leave time for the game to react.

Today a yielded Btn presses the button, sets mFrames to 6 and releases it once mFrames hits 3. So the button is probably down for three frames and then settles for three. The stick tests copy this with Pad.Axis, a yield of 3 and then a zeroed axis. I want a tap to mean one frame down. So the Driver releases mHeld on the very next step, whatever mFrames is, and a Btn sets mFrames to 3 so only the settling time stays. That is simpler than tuning the hold count. I also document that an int yield of 0 means the next frame, which gives scripts a one-frame tilt.

In the menu test the stick now tilts for one frame with yield 0, and the 300 ms wait stays before the mMenuOption check. That check should still see exactly one step in each direction. In the level test a one-frame tilt leaves no frames between release and the assert, so I add yield 3 after zeroing the axis before comparing mPlayerPos.X to tStartX.